The Visual Basic analyzer has some type noise that misleads readers and the compiler. Several classification helpers for identifiers, member accesses, invocations and StringBuilder contents declare that they may return nothing, although their paths seem to always produce a result. A few expressions also carry casts that add nothing. Because of this, callers look as if they must handle a missing result, and the nullable analysis is less precise than it could be. I want the declared types to match what the code really returns, with the redundant casts gone and no change in behaviour.

ClassifyIdentifier, ClassifyMember, ClassifyInvocation and ClassifyStringBuilder are all declared to return SqlString?. The visible paths do not fit that. ClassifyIdentifier and ClassifyMember end by returning Unknown(...) with Origin.Member. ClassifyStringBuilder starts from a fresh SqlString and builds on it. Before I drop the nullable marker I still have to walk every return inside these four methods, including the long body of ClassifyInvocation, and make sure none of them returns null or passes on a value that can be null. If one does, I keep the marker on that method and do not force it.

Two casts do nothing. In Arguments, (a as SimpleArgumentSyntax)?.Expression is already ExpressionSyntax?. The list it builds is typed the same without the cast, so it still fits IReadOnlyList<ExpressionSyntax?>. Non-simple arguments still become null entries, so positions are kept, and that matters for callers that index by position. In the nameof branch, Argument.ToString() already returns a string, so the (string) cast goes. It still splits on '.' and takes the last part.

I could keep the nullable returns and add null checks or suppressions at the call sites, but that would encode a possibility that does not exist. Tightening the declarations is the honest fix. After it, any ?? fallback or null check on these results at the call sites becomes dead code, and the compiler may warn about it. I need to look at those callers, such as the switch that dispatches to ClassifyInvocation, and simplify what is now unreachable. I must not change what the enclosing method returns in the real null cases it handles elsewhere.

In the shared SQL text helper there is also a slice expression split across two lines for no reason. I will join it into one line with the same meaning: the slice still starts after the last semicolon, or at 0 when there is none.

Tests should pin down that behaviour is unchanged. A nameof over a dotted name should classify as a constant holding only the last segment. An argument list that contains an omitted or non-simple argument should keep a null in that position. Identifier, member and invocation expressions that cannot be resolved should still produce an unknown result rather than nothing. A StringBuilder with no appends should still give an empty SqlString.